The routine that saves a sales waybill's detail lines as stock movements is hard to read and review. Its local variables have one-letter or cryptic names (`i`, `j`, `p`, `shfObj`, `bdnhrktSiparisObj`), so it is unclear which is the document sequence number, which is the row number, and which object is the stock movement or the size movement. I want these locals to have meaningful names matching the Mikro fields they feed, and the summary comment updated to match. Saved data must stay exactly the same: same sequence number, row numbering and linked records.

ToDb on the sales waybill view fills the header's warehouse and alternate rate, then picks a document sequence number. If the first detail line already carries sth_evrakno_sira, every row reuses it. Otherwise the number comes from MaxSiraBul under index 5, plus one. It then walks DetailViews, casts each item to StokHareketSatisIrsaliyeDetailView, and builds and saves a StokHareketleriFObj. Each row gets the shared sequence and a running row number that starts at 0. When the stock tracks both size and colour, it also saves a BedenHareketleriFObj tied to the movement's Id. The logic is fine. The names are the problem: `i` is the sequence, `j` is the row number, `p` is a stock card, `shfObj` is the stock movement and `bdnhrktSiparisObj` is the size movement. The last name even says "Siparis" although this is a waybill movement.

I'll use names that echo the fields they end up in, so a reader can match them up without tracing assignments. `i` becomes `evrakSira` for sth_evrakno_sira, and `j` becomes `satirNo` for sth_satirno. `p` becomes `stokKarti`, `shfObj` becomes `stokHareketi`, and `bdnhrktSiparisObj` becomes `bedenHareketi`. These are Turkish, like the surrounding Mikro field names, so they stay consistent with the domain vocabulary.

I considered going further, for example merging the two stock card lookups (`p` and `stok`) or replacing the repeated `DetailViews.FirstOrDefault()` calls with one local. Those would change which calls run and when. This is meant to be a rename-only pass that can be reviewed at a glance, so I'll leave them for separate work. I still need to check whether `p` is used anywhere in the property initializer I'm not rewriting. If it is, each use has to follow the rename to `stokKarti`. If it isn't, the rename is harmless either way. The same check applies to `shfObj` and to `i` and `j`: every reference in the method must be renamed, including the later order-update pass if it touches any of them.

The XML summary on ToDb names `i` and `j`. It must change to `evrakSira` and `satirNo`, or the comment will describe variables that no longer exist. The inline comments describe behaviour rather than names, so they can stay as they are.

The behaviour stays the same in every case. With no detail lines the first FirstOrDefault access still throws. A non-matching item type still casts to null and fails on first use. A zero alternate rate still produces infinity. This pass touches none of that. Because these are method locals, no callers or other files are affected, and the build will catch any reference I miss.

A test should pin down that the saved movements are unchanged. All rows share one sth_evrakno_sira, taken from the first line when it is non-zero and from max+1 otherwise. sth_satirno runs 0, 1, 2 in detail order. For size- and colour-tracked stock, the BedenHareketleriFObj has BdnHar_Har_uid equal to its movement's Id and BdnHar_Tipi 11. Running the same input before and after the rename and comparing the persisted rows is enough.